The business layer spells the same tri-state ACTIVE flag in many ways. In the workflow template code it is StatusFlag, in sample type SampleTypeActive, in plate type ActiveState, in parameter profile DbEnums, and elsewhere GlobalConstants.dbTrue. This makes queries hard to read and easy to get subtly wrong. The ACTIVE filters in the workflow template lookups (the editable version and the default life cycle) should compare against the single shared flag type, with query behaviour unchanged.

Right now GetEditableVersion finds the checked-out copy with SingleOrDefault on RndvWfTp, matching the template id, ALLOW_MODIFY = AllowModify.Yes and ACTIVE = StatusFlag.Inactive. The code that builds a new template picks its life cycle from RndvLc where LC equals the object definition's DEF_LC and ACTIVE = StatusFlag.Active. StatusFlag is probably just another alias for the column's underlying tri-state values. I want these comparisons to use NullableBool.False and NullableBool.True, the type the sample type, plate type, parameter profile and method code are moving to. Then one vocabulary describes the ACTIVE column everywhere.

Before switching I need to confirm that NullableBool.False and True map to exactly the stored values StatusFlag.Inactive and Active mapped to. Otherwise the SingleOrDefault filter could match nothing, or match the active version, and the life-cycle lookup could return the wrong row. SingleOrDefault still throws if more than one inactive, modifiable version exists, and that does not change. The ALLOW_MODIFY comparison already uses AllowModify.Yes and stays as it is. Assignments copied from lStatusFlags keep their own types and need no edit. I should search for other StatusFlag uses that probably want the same treatment. Tests should check that GetEditableVersion returns the inactive, modifiable version and not the active one, and that a new template gets the active life cycle for DEF_LC.